The fast-access level-forwarding helpers that components call on their base class have unreadable hashed names, so the IFastAccess get/set/token code is hard to read, search and debug. Give them descriptive names, and update every caller consistently so the project still builds.

Right now IFastAccess.SetFastValue and GetFastValue pass any nonzero level to base.__n93c51a8a61f0a7dde6eca4fe and base.__n7e112281d370f3d69a0cd4d1 with level - 1. When a name is missing from __FastAccessMap, the token lookup falls back to SpriteComponent.__ne3d4c169e652bd281002979e with level + 1. The behaviour is fine. The trouble is that the names say nothing. I'm renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. Those names describe what the methods do: route a value or token through a given level of the class hierarchy.

This is a pure rename. The level arithmetic, the token |= level << 24 encoding and the base-class targets all stay exactly as they are. The helpers are called from many component and menu classes through base., this., unqualified calls and static class prefixes, so every one of those call sites has to move together. The declarations themselves probably live in Component and also need a look. I'd rather not leave aliases under the old names, since that keeps the noise. A build is the main check. Beyond that, a test that reads and writes an inherited field at level 1, plus a token lookup for a base-class name, would show the forwarding is unchanged.